In the shortcut key name list, the entry meant for the duplicate-rename separator selector, which the adjacent comment assigns key "p", is registered under the start number selector's name. That selector has no entry, and the start number selector appears twice. Each control should be listed once under its own name so shortcuts reach the right selector.

In the block that fills _Name_List, "_DUPFRE_2_Start_Number_Selector" is added twice in a row. The second call's comment says it is "_DUPFRE_2_Seperator_Selector = p", so this is a copy-paste slip. The result is that "_DUPFRE_2_Seperator_Selector" never enters the list and the start number selector is duplicated. How that plays out depends on how _Name_List is consumed, which still needs a look. If names are paired with keys by position, key p probably either goes to the start number selector or is lost. If lookups are by name, the separator selector probably gets no shortcut at all.

The fix is to change that one string to "_DUPFRE_2_Seperator_Selector", keeping the existing spelling "Seperator" so it matches the identifier in the comment. I am not renaming it to "Separator", because anything that looks up this name probably uses that exact string. I should check that whatever reads _Name_List resolves the name to the real control and that no saved shortcut settings depend on the old duplicate. A test should confirm that the list contains no duplicate names and that "_DUPFRE_2_Seperator_Selector" comes right after the start number selector.